The panels service and nearby web-service files carry a pile of stale using directives that nothing references, and some request and response types for panels are not in their own files. This clutters the code and hides the real dependencies. The wanted outcome is tidy files where each import is used.

This file imports ProtectorNet.Dashboard.Helpers, ProtectorNet.HealthCheck, ProtectorNet.WebAPI.Common.DTOs.Paginated and ProtectorNet.WebServices.PanelsService.DTOs. As far as I can tell the remaining code no longer needs them, so the imports only add noise and suggest dependencies that do not exist. I'll drop those four and keep the rest, including the static import of PanelModelHelpers and ProtectorNet.WebAPI.Common.DTOs. The panels DTOs, such as UpdateIO, UpdateDoorIO, UpdatePRSIO, DeleteUnknownPanel and QueryUnknownPanels, now sit directly in the ProtectorNet.WebServices.PanelsService namespace. So a sub-namespace import is probably redundant, but I still need to check that nothing here uses the old DTOs namespace.

The related PanelsService and DoorsService files get the same pruning at the same time. The risk is a removed namespace that hides an extension method or a type alias, for example an Action alias elsewhere. A full build of the solution is the test. There should be no behaviour change, so the existing endpoint tests should pass as they are.